The hover highlighting on the slider rows is incomplete. Hovering the row that ends with slider41 fades its labels in, but they stay fully visible after the pointer leaves instead of dimming back. The last row, the one with slider43, does not react to hover at all. Both rows should behave like the others. When the hover option is on, entering a row brings its labels up to full opacity over half a second. Leaving the row dims them back to the 0.2 resting level. Until then the panel looks stuck or inconsistent to users.

The existing hover handlers in this window share one shape. A MouseEnter handler checks the az flag. It then builds a Storyboard holding one DoubleAnimation per label in the row. Each animation starts from the control's current Opacity, targets 1, and runs for 0.5 seconds, and the storyboard is started with sb.Begin(this). A matching MouseLeave builds the same storyboard with a target of 0.2. The row whose labels are kv, kw, kx and ky has its fade-in, which is probably the handler the unclear name pn refers to, but it has no fade-out. The last row, kz, la, lb and lc under slider43, has neither. That is why the first row stays lit and the last row never lights up.

I will add three handlers. slider41_MouseLeave fades kv, kw, kx and ky to 0.2. slider43_MouseEnter fades kz, la, lb and lc to 1, and only when az is true. slider43_MouseLeave fades the same four back to 0.2. Each one also calls AnimateSharedLabels with the same target opacity, 1 on enter and 0.2 on leave, so the labels shared between rows move together with the row. I still need to confirm that this helper exists on the class with a double parameter and does what its name suggests, because these handlers depend on it.

I am writing the animations out in the same inline style as the neighbouring handlers rather than pulling them into a helper that takes a list of controls. A helper would be shorter, and another window already fades its icons through a small FadeWindowIcon method. But this class is a long run of near-identical handlers, and making only the new ones different would make the file harder to compare row by row. A wider cleanup can come later as a separate step. Reading From from the live Opacity keeps this consistent. If the pointer leaves halfway through a fade-in, the fade-out starts from wherever the label is and does not jump.

The leave handlers deliberately do not check az. If az is switched off while a row is lit, the next leave still returns the labels to 0.2 and nothing is left stuck at full opacity. When the row is already at rest, animating from 0.2 to 0.2 has no visible effect. The enter handler for slider43 keeps the az check, like the enter handlers it mirrors, so turning the option off stops rows from lighting up. The four animations inside one storyboard run in parallel, so the order they are added in does not matter.

Writing the methods is not enough on its own. slider41's MouseLeave and slider43's MouseEnter and MouseLeave have to be hooked up in the window's markup, or in whatever code connects its events. I need to check that this wiring exists or add it. Otherwise the handlers compile and never run. I should also confirm that kz, la, lb and lc each have a Name that SetTargetName can resolve within this window's name scope.

A test should check several things. With az true, entering slider43 brings kz, la, lb and lc to opacity 1 after half a second. Leaving slider43 and leaving slider41 bring their rows back to 0.2. With az false, entering slider43 leaves the labels unchanged, while leaving still settles them at 0.2. A leave that interrupts an enter should end at 0.2 with no jump at the start.